The brand lookup list misbehaves in three ways. After a lost connection it never loads again, even when refreshed. "ver más" on the last page keeps loading instead of stopping. Clearing the search text does not go back to the first page of all brands. Browsing and searching brands should work reliably in all three cases.

In GetProductBrands, IsLoading and IsRefreshing are only reset at the end of the try. When App.HandleConnectionException runs, IsLoading stays true and every later call returns early, so the list is stuck. I'll reset both flags in a finally block. I'll also move the IsLoading guard out of the try, so that an early return doesn't hit the finally and clear a flag that a load still in progress owns. GoToNextPage calls GetProductBrands even when NextPageUrl is empty, and that path goes down the empty-NextPageUrl branch instead of stopping. I'll guard it on NextPageUrl.

Clearing the search calls GetProductBrands directly, so it continues from whatever NextPageUrl the search left behind. I'll route it through Search(), which probably resets paging and the list first. That is worth checking. Tests should cover three things: the row count stays the same after the last page; clearing a multi-page search shows the first page of all brands; and after a brands endpoint failure, a refresh loads results with no loading indicator left.